The exception factories are meant to record an untranslated copy of each user-facing error message alongside the localized one. Today, when the UI runs in a non-invariant culture, the so-called invariant message comes back in the same language as the displayed message. Logs, support reports and anything else that relies on a stable, language-neutral text therefore get translated strings. These can't be grouped or searched consistently. The invariant message should always hold the neutral resource text for its key, whatever the current UI culture. This applies across Explorer, Builder, Control, CellListTemplateDesigner and the other exception groups.

Each factory method in the Explorer exceptions works the same way. It builds an exception with an ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. If Globalization.UserExceptions.Explorer.Culture is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with the key. Then it returns through AddMetadata. The intent of that branch is clear: when the shown text is localized, also keep the untranslated text.

The problem is the one-argument GetString overload. It takes no culture, so ResourceManager resolves against the thread's current UI culture. That is exactly the culture the localized message was produced in. The branch only runs when the culture is not invariant, so in every case where InvariantMessage gets set, it probably ends up equal to the localized text, not the neutral one. The field name promises something the lookup never delivers.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to GetString at every one of these call sites. That makes ResourceManager go straight to the neutral resources for the key. The code offers a few other routes. One is to temporarily swap the resource class's Culture property around the lookup. That mutates shared static state and would race with other threads building exceptions, so I'd rather not. Another is to pass the resource class's own Culture, but that is the localized culture the check just tested, so it reproduces the bug. A third is to fold the lookup into a shared helper. That could come later, but these factory methods are all written in the same repetitive shape, and an explicit argument keeps each one self-contained. I'll fully qualify System.Globalization.CultureInfo so no using directive has to change.

Some things stay as they are. The culture check itself is unchanged, so in the invariant culture InvariantMessage is still left unset. The key is still a hand-typed string literal that must match ResourceKey. The comments about a renamed resource making GetString return null still hold, since a missing key with the invariant culture also yields null. One thing I should check is the assembly's neutral-resources configuration. If the neutral language is declared to live in a satellite assembly, the invariant lookup may not resolve to the text I expect, so that attribute still needs a look.

The same pattern exists in other exception groups: Builder, which uses an ex variable and fully qualified global:: names; CellListTemplateDesigner, which calls ExceptionExtensions.IsInvariantUICulture directly; Control, which compares that call with false; and probably more. All of them have to get the same explicit culture argument, or the invariant text will be correct in some areas and localized in others. A quick search for ResourceManager.GetString calls with a single argument across the exception factories should find every remaining site.

A test should pin down the real behavior rather than the call shape. It should set the current UI culture to one that has a satellite translation, create an exception through a factory such as the one for FailedToStartSearch, and assert that InvariantMessage equals the neutral resource text and differs from the localized message. A second case should run under the invariant culture and assert that InvariantMessage stays unset. Ideally there would also be a check that every factory sets a non-null invariant message, to catch keys that drift from their resource entries.